When shifts are downloaded, a local shift that has been closed on the server is still treated as open while the rest of the batch is processed. The "has open shift" state then ends up wrong after sync. After download it should reflect the remote closures.

The downloader walks the remote shifts in whatever order the server returns them. For each one it maps the remote id to a local ShiftId, finds or creates the local shift, and calls shift.Close when the remote ClosedDate is set. The flag hasOnClose, which probably records whether an open shift exists, is not recalculated at that point. So if an open remote shift is handled before the remote shift that closes an existing local one, the decision for the open shift is made while the local shift still looks open. The flag also keeps its old value once the close has happened.

I fix this in two places. First, I order the loop with OrderBy on ClosedDate == null. Since false sorts before true, closed shifts run first and every closure is applied before any open shift is considered. Second, right after shift.Close I recompute hasOnClose from both localShifts and newShifts. Checking only one list would miss an open shift created earlier in this batch. OrderBy is stable, so the server order is kept inside each group. A test should cover a batch where an open remote shift comes before a closed one that matches an open local shift. It should check that the flag is false afterward and that the open shift is handled as the only open one.